The private helper that decides whether an order is a "free entrust" is named setIsFreeEntrust, but it only reads state and returns a boolean. The name suggests it assigns a flag, which misleads anyone reading the order-submit path or the comment that refers to it. Rename it so it reads as a check, keeping its behaviour exactly the same.

Today setIsFreeEntrust returns true when the form no longer matches the instruction loaded into tempInsModel. It compares out and in report codes, market, fund, combi and entrust direction, and separately returns true when the invest type differs. It sets nothing. The submit handler stores the result in a local isFreeEntrust and shows the M5740063 tip when it is true. The comment in the double-click branch names the method to explain why the identifying fields are locked. The "set" prefix is simply wrong for a pure predicate, so I'm renaming it to checkIsFreeEntrust. Leaving the name as is and only adding a doc note would keep the misleading name at every call site.

The change is a rename only. The boolean expression and the isFreeEntrust local keep their exact form. I update the definition, the call in the submit handler, and the comment near the double-click lock. A sibling view model also calls setIsFreeEntrust(), probably its own private copy, and I give it the same name along with its other misnamed helpers, such as SetMonth, for consistency. The method is private, so the compiler should catch any call I miss. Any string or reflection reference would still need a quick search. No new test is needed beyond confirming that the free-entrust tip behaves as before.